The correction listing for a contractor includes corrections issued by another branch, but the total count it reports back probably does not include them. Paging and "n of m" displays then disagree with the rows shown. The reported total should always match what the listing returns.

ZwrocKorekty returns a page of corrections for a contractor and date range, plus the total through its out parameter. The list and the total likely come from two separate queries. The data a branch-2 correction lives in suggests the count query applies a filter on filia_id (or a join) that the row query does not. A correction like KOR/97/2, tied through id_powiazanego to an invoice of the same contractor but stored with filia_id 2, would then appear in the list yet be missing from the total. I still need to confirm that by reading the two queries side by side.

I keep the listing as it is, because it already shows the contractor's corrections across branches, and bring the count into line with it. The other option, cutting the list down to the current branch, would hide documents users can see today. Ideally both queries share one filter so they cannot drift apart again. The test seeds the usual data, adds a negative-value correction with filia_id 2 in the date range, and checks two things: the list holds two entries, and n equals the list count.